When the main window is minimised under a window manager on Mono, it hides to the tray. Double-clicking the tray icon does not reliably bring it back: the window can vanish again straight away, and it can take more than one double click. One double click should restore the window and leave it visible and in its normal state.

Right now NI_DoubleClick calls MyBase.Show, sets WindowState back to mStatoFinestra, and then calls Show a second time. The second call is there because Mono raises Resize inside Show while the window still counts as minimised, and frm_Resize then hides it again. Calling Show again is a guess about timing. Under a real window manager the minimised state lasts until the manager answers, so frm_Resize can probably still fire while the form looks minimised and hide it after the second Show as well. The fix I want is to stop frm_Resize from reacting during the restore. I will detach it from MyBase.Resize before Show, set the window state, and attach it again afterwards. That way the hide-to-tray logic cannot run until the window has been restored, and the extra Show is no longer needed.

The test needs a real window manager, so it starts openbox. It keeps minimising the form until the form is no longer visible, because openbox may not be ready to take the request at first. Then it raises NotifyIcon's OnDoubleClick through reflection on the UI thread, once. It waits for WindowState to become Normal, then waits a further second so that a late Resize from the window manager has a chance to hide the form again. Only after that does it assert that the form is visible and Normal. openbox is killed in a Finally block so it never outlives the test.